The view model layer no longer builds against the current core and navigation APIs. Several view models still import namespaces that are gone: the analytics warnings/errors and builders namespaces, core utilities, navigation parameters, automation, manage, and some Xamarin.Forms internals. They also call NavigateTo with optional arguments that no longer exist, and call the connection service's Connect with a parameter name that has since changed. GuidedConnectViewModel has to compile again and keep the same behaviour: returning to the home view after setup and reconnecting without cached data. Related view models need the same cleanup so the whole project builds.

GuidedConnectViewModel still refers to APIs that the shared services have moved away from. In the reconnect branch it calls StopConnect and then Connect(shouldTransferDataFromSP: false). Connect now exposes the flag as useCachedSpInfoForFasterConnection, so the named argument no longer binds. When setup finishes, and in the virtual-device path, it calls NavigateTo(NavigationRoute.HomeView, forceResetNavigation: false, forceReloadView: true). Those optional parameters are no longer part of NavigateTo. The file also imports the analytics WarningsAndErrors namespaces, SmartApp.Core.Utilities, and aliases for Xamarin.Forms Application and DependencyFetchTarget. I expect nothing in this file still uses these, but I need to confirm it as I remove them.

The reconnect call should keep its intent. The old call passed false to mean "don't take data from the sound processor's cached state". Under the new name, false means no cached SP info is used for a faster connect, so a full connect. I'll keep the value false and only change the argument name. Before I rely on that, I'll check that the semantics really line up and that false was not meant to flip. For navigation, I'll drop the extra arguments and call NavigateTo(NavigationRoute.HomeView) plainly, as the test page and RFU update view models do now. The open question is whether the base now reloads the home view on its own. Before, that was forced with forceReloadView: true. If it no longer does, home might show stale state after guided connect, so that deserves a look.

I'm also making the class partial, the same way MenuViewModel is being made partial. That probably lets code that used the dropped analytics imports live in a separate part of the class. Other view models get the same stale-using cleanup. The equalizer passes the new fourth argument to SetProgramBassMiddleAndTrebleLevel, a DeviceType alias resolves an ambiguity, and BrowserHelper's namespace is corrected to SmartApp.ViewModel.

The main check is that the project compiles. Beyond that, tests should cover three things. After guided connect completes, the view model navigates to HomeView and sets ApplicationStartCount to 1. The retry path calls StopConnect and then Connect with caching disabled. On a virtual device, navigation to HomeView is followed by Clear.